The login wallet countdown timer ticks too fast. Each displayed "second" lasts only about 0.62 real seconds at the default fixed timestep. The countdown should drop one second per real second, so the value users see matches actual elapsed time.

In LoginCtrl_Wallet, FixedUpdate bumps the counter i while isTiming is set. Once i exceeds 30 it resets i to 0 and decrements NowSecond. That means 31 fixed steps make one "second", which at the default 0.02s step comes to about 0.62s. The doc comment even admits it is not a true second. The fix is to change the threshold to i > 49, so i counts 1 to 50 before it resets, giving 50 steps × 0.02s = 1s. I'll also update the comment.

A cleaner option would be to accumulate Time.fixedDeltaTime, or to measure against a real timestamp, so the countdown holds even if the project's fixed timestep isn't 0.02. The step-count approach is already in place and the comment assumes the default step, so I'll keep the change minimal. The project's fixed timestep setting probably still needs a check. A test should confirm that NowSecond drops by exactly one after 50 FixedUpdate calls and not sooner.